A private property in the analytics properties loader is named `_appSettingsUrl`. That is the underscore convention used for fields, so at its call site the property reads like a plain backing field. It should follow the normal property naming so readers don't mistake its nature. Behaviour must not change.

`_appSettingsUrl` is a private property with a getter that works out the settings address. It is not a stored field, yet it sits next to real fields like `_client` and `_environmentProvider` with the same leading-underscore style. When the loader builds a `Uri` from it, blocks on `GetStringAsync`, parses the JSON and indexes "UserBehaviour", nothing tells a reader that a getter runs there. Renaming it to PascalCase, `AppSettingsUrl`, fixes that. I could turn it into a method or a cached readonly field instead, but the field would change when the getter body runs, and this is meant to be a naming-only cleanup.

Since the property is private, the only reference to update is the one in the loading code, and the getter body stays as it is. The same cleanup renames `cultureInfo` to `cultureName` and `matches` to `match` in the payment class, so this fits that pass. No new test is needed beyond confirming the project still compiles and existing tests pass.